We have no way to read a pay-item table file as a plain list of items. The file has the same shape as eventos.xml. Today items are reached only through the cached company or system tables. Callers now need to inspect an arbitrary table file on disk, exactly as written and without touching any cache. An example is the business layer comparing or replicating system table versions. A file that is not an events table should be rejected clearly.

Right now the parsing of an evento element lives only inside the private EventoCacheAssistant. Its protected Le and Grava are reached solely through the cache machinery, tied to a company or system file. Other code probably has to read and write evento elements the same way eventos.xml does. That likely includes the new alteracoes data service, which stores evento values inside alteracao elements. Duplicating the attribute mapping there would drift. So I'm exposing thin internal wrappers (LeNo, GravaNo) on the assistant, plus static LeEvento and GravaEvento helpers on the service. I'm not making Le public or copying its code.

For whole files, LeTabela loads an XmlDocument and checks that the root is "eventos". If it isn't, LeTabela throws a WKException naming the file. It then maps each evento child through LeEvento, and no ids are assigned or cached. The business wrapper still needs to check that the file exists and turn XmlException into WKBizException. Tests should cover several things: a round trip of GravaEvento then LeEvento giving the same values, a wrong root raising the exception, an empty eventos element giving an empty list, and the cache staying untouched after a read.